On devices whose locale uses a comma as the decimal mark (Brazilian Portuguese, for example), the game's data loading breaks. Decimal values in the skill, skill-content, experience and monster tables are written with a period. Parsing them with the device's culture either throws or gives wrong numbers, so skill modifiers, monster stats and scale come out wrong or fail to load. Loading must give the same values on every device regardless of regional settings. Separately, the skill and skill-content loaders take a resource path parameter but ignore it, which makes loading other data files impossible.

The loaders in LoadSkill read tab-separated text assets through Resources.Load, split them into lines on '\n' and into fields on '\t', then convert fields with float.Parse and int.Parse. The float.Parse calls pass no format provider, so they use the current thread culture. In the data, 1.6 and 0.05 are written with a period. Under a culture like pt-BR the period is the group separator and the comma is the decimal mark. "1.6" then either fails or comes back as a very different number, depending on how the culture treats group separators. Either way a comma-locale device loads garbage or crashes, while desktop testing under an English culture looks fine.

The fix is to parse every float field with CultureInfo.InvariantCulture. This includes the skill modifiers (ModiHit, ModiDefence, ModiSpeed, ModiDistance, ModiArrowSpeed, ModiHitInter, ModiHP), value1 through value4, repel, arrowScale and rate. It also covers the exp table value and the monster fields hit, arrowspeed, range, HP, exp, normalPoint and unusualPoint. The monster scale uses float.TryParse with no provider. I switch it to the overload that takes NumberStyles.Float and the invariant culture, so its fallback to 0 stays the same for bad input but valid periods parse correctly. I considered setting CultureInfo.CurrentCulture to invariant once at startup instead. That would be less typing, but it changes formatting for the whole app, including any user-facing text, and it depends on ordering. An explicit provider at each parse site is local and obvious. I leave int.Parse alone, since plain integers have no decimal separator and the data is unlikely to carry group separators.

While here I noticed getSkillContentt takes a path parameter defaulting to "CSV/skillcontent" but hardcodes that literal in Resources.Load. The skill loader near the top likewise loads "CSV/skill" instead of its path. I make both use the parameter. Callers relying on the default behave exactly as before. Only callers passing a different path change, and they were silently getting the wrong file.

There are edge cases. Empty fields are still guarded by the existing string.Empty checks, so no parse runs on them. The monster fields hit, arrowspeed, HP and the others are parsed unconditionally, as before, so a blank there still throws; that is unchanged. Lines split on '\n' may end in '\r' if the files have Windows line endings. A trailing '\r' on the last column might matter, but it is independent of culture and I leave it.

I also need to check the rest of the project for other float.Parse or double.Parse calls on data text without a provider. This file is probably not the only loader, and any others would have the same failure on comma-locale devices.

The test should pin down behaviour under a comma culture, not just the default one. In the existing data test I save CultureInfo.CurrentCulture and set it to pt-BR. I then assert that the Change_Sniper skill's ModiHit equals 1.6f and that the first monster's unusualPoint equals 0.05f, and restore the culture in a finally block so other tests aren't affected. Those two values cover both an unconditionally parsed field and a guarded one, across two different loaders, and they are exactly the kind of value that misparses when the period is read as a group separator.